When the history window fetches an event record from a unit, the record grid does not show the record's values properly. The time lands in its column, but the other record values (voltage, current, temperature, state of charge, event name) are not reliably filled. The grid should show every field of a fetched record, each in its own column with its value scaled correctly, so users can read a unit's event history rather than only its timestamps.

Right now InitializeHisDataView builds HistoryGetInfo.ListHisDataItemInfo from a TotalCount entry followed by a copy of each field in HistoryGetInfo.ListConfigHisDataFieldInfo, the configured history fields. The worker fills those items by matching labels in the unit's "data" answer. The configured history fields are probably not the same set, with the same labels, as the fields of an event record. So apart from the time, most record columns find nothing to match. The regout configuration describes the record in its own section, HistoryItem. That is the list the items should come from.

I'll resolve the same file the Initialize task loads. That is the device-specific RegCofigs\<DevName>_RegoutConfig.xml under MainFrame.Startpath, falling back to RegoutConfig.xml when it doesn't exist. I'll load it through XmlUtilities, read the Item nodes of HistoryItem as attribute dictionaries with GetNodesAttrInfos, and build one DataFieldInfo per dictionary. I'm not patching ListConfigHisDataFieldInfo, because it probably serves another purpose and reshaping it could break that. TotalCount stays at index 0, and ConfigHisDataItemCellRegex still runs afterwards. One thing still needs a look: LoadXmlFile appears to hold the loaded document as shared state, so any later code that expects a different file to still be loaded could be affected. If the HistoryItem section is empty or missing, the list holds only TotalCount and the grid shows no record fields. That is acceptable, but it shouldn't throw.

The test should go beyond checking that the time appears. It should assert the whole first row of the fetched record: index, count, time, voltage in volts, current in amps, temperature in °C, the percentage, and the event name. That confirms each field is matched and scaled, and keeps the Time column header check.